Navigating to the joint application's pending screen through the navigation service fails today, because its view model is not known to the locator that builds the app's view models. The screen should open like the other application screens, so users with a pending joint application can see it and close it.

The helper's registration list registers each view model the navigation service can open, including the YourApplications ones and WrongProductCodeErrorViewModel. JointApplicationPendingViewModel is not on that list, so resolving it when navigating probably throws or returns nothing. The fix is to register it next to the YourApplications ones. I keep the same generic Register call rather than special-casing it in the navigation service. The view model's constructor dependencies, such as INavigationService and the enroll and portal managers, must resolve from the container too. That is probably true in the app, but it needs a look.

Registering alone is not enough. The view model has to become partial to hold ShowSpinner and ChildItems. CloseCommand needs a public getter so the page can bind to it. GoToApplicationCommand must be created in InitializeCommands. The cache needs CurrentPage and the workflow fields. A test should navigate to the screen and confirm the applications load with the standard kind winning over the CD one. It should check that the current page and workflow are stored and that closing returns to the root.